The Edit and Go menus share one pair of dropdown handlers, but those handlers are named as if they served only the Edit menu. Anyone reading the Go menu's wiring is misled. The names should say that both menus use them, with behaviour unchanged.

Today `menu_Edit_DropDownOpening` and `menu_Edit_DropDownClosed` handle `DropDownOpening` and `DropDownClosed` for both `menu_Edit` and `menu_Go`. On opening, the handler enables Undo and Redo from `RTB.Editor_CanUndo` and `RTB.Editor_CanRedo`. It also enables `menu_HistoryBack` and `menu_HistoryForward`, and those two belong to the Go side. On closing, it turns the items back on, starting with Undo and Redo, so the shortcut keys still work and each command checks for itself. The logic is fine. Only the name hides that the Go menu depends on it.

I could split the code into one handler per menu, but each menu would then set only part of the state, or the enabling code would be duplicated. Keeping one shared pair and renaming it to something like `EditAndGo_…` is simpler. The `Handles` clauses stay as they are, so the event wiring does not change.

I still need to check that nothing else calls these subs by their old names. The tests raise events on controls rather than calling handlers by name, so they probably need no change. Existing behaviour is what a test should keep pinning down.